Several status and type enums contain alias members that share a value with an existing member, for example Sent and SentForReview, or Closed and CLOSED. Value-to-name conversion, switches and round-trips cannot tell these apart. Every member callers name should be distinct, and unneeded aliases should go.

In this enum, names such as Issuing, Prepared, Sent, Received, RecalledFromReview and IssuedAndResponded are defined as equal to BeingIssued, NotIssued, SentForReview, ReceivedForReview, Recalled and IssuedAndReacted. Closed equals CLOSED. Because the values are shared, ToString and Enum.GetName can return either name for the same value. A switch cannot list both names as separate cases. Nothing stored or sent can show which name was meant. The other enum files in the project have the same alias blocks.

I will give each alias that callers still use a value of its own. Here that is 36 through 46, which continues past Superseded = 35. I will drop Closed, since its only difference from CLOSED is case, and the same goes for similar pure renamings elsewhere, such as Filename and ROOT. Callers that relied on the dropped names, or on an alias quietly matching its old member, still need a look and probably need explicit mapping. I also have to confirm that the implicit values before Cancelled = 31 do not reach 31 or beyond. A test should assert that no two members of each enum share a value, and that each name round-trips through parse and ToString.